On Mono, left-clicking the PritaTo tray icon can throw, because the code looks up NotifyIcon's non-public ShowContextMenu by reflection and that method does not exist there. A left click on such a runtime should simply do nothing, without an exception.

The tray's left-click handler takes typeof(NotifyIcon), looks up the non-public instance method ShowContextMenu, and calls Invoke on the result right away. On a runtime that has no such method, Mono for example, GetMethod returns null and the call throws a NullReferenceException from inside a mouse event. The existing comment already admits the lookup breaks if that private method is renamed. I don't want to rebuild menu positioning myself or switch to a different private member. So I'll make the invoke null-conditional: where the method exists, nothing changes, and where it doesn't, a left click does nothing. Right click still shows the menu through NotifyIcon's own behaviour.

I'll rewrite the comment to describe this fallback instead of only the failure. Alongside this, the tests' modal-dialog closer now ignores the PleaseWaitForm and closes dialogs through BeginInvoke. That is separate work. A useful test is that invoking the handler's logic when GetMethod returns null raises no exception, though that is hard to simulate on .NET.